Two test classes each carry an identical private helper that waits for a UI label to show an expected text. Keeping two copies of that polling loop means a fix or tuning in one can quietly drift from the other. The wait should live in one place.

Today this test class defines its own Until(path, expected). It reads Play.Text(path), and while the text differs from expected it runs up to 60 rounds of Play.Frames(10), re-reading each time, then returns whatever text it last saw. WheelJobTests has the same loop, byte for byte, as a private static. Two copies invite divergence. If someone later changes the retry count or frame step in one, the other class's tests would behave differently for no visible reason.

I'll make WheelJobTests.Until internal, with a summary comment, and have this class's Until forward to it. That keeps existing call sites here untouched, since they still call the local Until name. Moving the helper into a new shared utility class would be tidier long-term, but that's more churn than two callers justify. The helper still returns the last read text on timeout rather than throwing, and that doesn't change. Tests here should pass exactly as before. No new test is needed, only a run of both classes.